Two problems in the member plugin's tally card picker. Searching while a category is selected can leave that category active, so the search results and the category state disagree. Pressing Enter when the grid has no current row, for example after a search that matches nothing, throws. Searching should start clean of any category, and Enter on an empty grid should do nothing.

The search handler rebuilds the category list with SetCategoryDatas, restores the search text, and filters TallyCardDatas into _searchTallyCardDatas by a case-sensitive substring match on Code or Name. It never clears _currentCategory. Because _currentCategory survives, whatever reads it later probably still thinks a category is chosen, even though the category list was just rebuilt. That needs a look. Setting _currentCategory to null at the point the search takes over makes search results the only active filter. I clear the field in the search handler itself rather than inside SetCategoryDatas, because other callers of that method may rely on keeping the category.

In the key handler, Enter with no _currentTallyCard calls DataGrid_CellClick using dataGrid.CurrentRow.Index. CurrentRow is null when the grid is empty, which is likely after a search with no matches, so this throws a NullReferenceException. A null guard that skips the call is enough. The redeem branch is a separate path and I leave it alone. Tests should cover Enter on an empty search result and a search made after picking a category.